When a network request fails, whether it fails while the request is being sent or when the response handler gets a WebException, the failure is only written to the debug log. Callers never hear about it. Their callbacks never run, and the request effectively hangs. Failures need to reach the caller so the game can react to them.

Right now the send path catches an exception and only logs "Send Request E" and the message. The response handler's WebException catch logs the message and status and then returns. So the caller's error callback never fires, and no entry is ever added to `_responses`, which means whatever drains that list probably never completes the transaction. I'll call `cbError` in the send catch with a "Network Error - " prefix on the message. In the response handler I'll take the `NetworkTransaction` from `result.AsyncState` and give it an empty JSON response serialized as "{}". I'll queue it under the same `_responses` lock used elsewhere, so the normal completion path still runs.

A WebException can carry a `Response`. That response needs closing, or the connection leaks, and it can also be null. I still need to check that consumers can cope with an empty "{}" body. A test should force a send failure and confirm `cbError` fires. It should also force a WebException and confirm exactly one response gets queued.